The ice cream component in the food room has several misspelled identifiers. The cancel event is named OnIceCreamCanceld, a private constant is automaticallyFinishingLegth, and a private flag is enableMechine. These typos make the code harder to search and read, and they invite new subscribers to copy the wrong spelling. Since OnIceCreamCanceld is a public event, the misspelling also leaks into other classes, such as the ice cream button that subscribes to it. I want these names spelled correctly everywhere they are declared and used, with no change in behaviour.

The class declares several events. One of them is OnIceCreamCanceld, which the cancel path raises after turning the collider off and putting the transform back at originalPos. It also has a constant, automaticallyFinishingLegth (0.2f), that the update logic uses. While the ice cream is growing, Grow is called when uvPercentage is at or below 1 minus that value. Once uvPercentage is above that threshold and below 0.99f, Grow is also called, with or without the isGrowing flag. The enableMechine flag is set to true on reset. In the growth step it is checked against completePercentage: when that threshold is passed, iceCreamString.StartOut is called once and the flag is cleared. All of this logic is correct. The only problem is the spelling.

The fix is a plain rename to OnIceCreamCanceled, automaticallyFinishingLength and enableMachine. I am not adding an alias or keeping the old event name alongside the new one. Two events would split subscribers between two names, so one handler could miss a cancel notification. A single name is cleaner. The constant and the flag are private, so renaming them inside this class is enough. The comparisons have to stay exactly as they are: the <= and > around 1 minus the constant, the 0.99f bound, and the > completePercentage check.

The public event is the part that affects other files. FoodRoomIceCreamButton subscribes with OnIceCreamCanceld += Disable in its setup, so that line must change at the same time or the project will not compile. Other scripts may subscribe to or unsubscribe from this event too. I still need to search the project for the old name, including any -= calls. Scenes and prefabs should not be affected. Events and private const fields are not serialized, and enableMechine is a plain private field with no SerializeField attribute, so no serialized data needs to move.

For testing, the behaviour that matters is that cancelling still notifies subscribers. After a cancel, the button's Disable handler should run under the new event name. Growth should still finish automatically past the 0.8 mark. StartOut should fire exactly once per reset cycle. A clean compile across the project is the first check.